Some DTOs write `System.Guid` and `System.Obsolete` as partly qualified names. C# looks these up from the enclosing namespace outward. If anything named `System` is reachable from those `Galtefen.Charm...` namespaces, they stop resolving and the objects library fails to build. Anchor them so they always mean the framework types.

`StoreSheetDto` declares `Gid` as `System.Guid` and marks `Template` with `[System.Obsolete("Sheets no longer use templates")]`. Other DTOs in the same namespaces use the same pattern, such as `StoreSheetItemDto.ProductGid` as `System.Guid?` and the customer collections as `System.Collections.Generic.IEnumerable<...>`. The compiler searches outward from `Galtefen.Charm.Objects.DTO.Ipad` for the first `System` it finds. So a namespace or type called `System` anywhere along that chain, probably one reachable from this project, would capture the lookup. I still need to confirm exactly where that `System` is.

I could add `using System;` and write `Guid` or `Obsolete`, but that changes more text and still depends on what else is imported. Prefixing with `global::` is the narrowest fix and keeps the explicit style. The attribute and the nullable `Guid?` need it too. The same edit goes into each affected DTO. A clean build is the real test, and a check that `Gid` is still `System.Guid` and that memberwise equality and serialization are unchanged.